In character creation, a gamepad player can pick an outfit but cannot move down to the dye choices and apply a dye to it. Dyes should be reachable with the pad from the selected outfit, and the chosen dye should end up on the character's clothes.

The dressing-jobs test walks character creation with the pad. Today it goes to the outfits' tab, moves down to the overalls, presses A, then moves up once to the body's tab. Nothing goes below the outfits, so the dye options, which are instantiated from DyePrefab under DyesParent, never take part in navigation. Probably the dyes are not laid out in a row the navigation can follow, which is why the scene builder for the outfit page puts a HorizontalLayoutGroup on DyesParent. The other half of the fix, wiring explicit navigation between the outfit boxes and the dye options, lives in files I still need to check.

I am extending the existing scenario instead of writing a separate test, so the dye step sits inside a real full pass through creation. After picking the overalls, I run one frame so the dye options can build and lay out. Then I move down, move right once, and press A. The test should pin down that the third child of DyesParent, its DyeOption.Dye, ends up in PlayerCharacter.CosmeticInks at CosmeticSlots.CLOTHES. Because the cursor is now one row lower, the way back needs two up moves to reach the body's tab instead of one. I also update the comment that describes the route.